Companies in Espírito Santo (ES) get the generic panel, or the panel of another state. Nothing gives them their own inspection jobs. ES users need a panel built for their state, with the DETRAN-ES checklist and catalogs loaded, so they can import, complete, send and consult ES inspection reports.

Today the panel factory switches on the company's state. "MS" gets FormPainelECVMS, and every other state falls to the default FormPainel, whose Load event calls Inicializa. The builder that fills the panel gives it only Dispositivo, Parametro, DadosBasicos and OffLine. So an ES company gets the generic panel and none of the ES-specific basic data, such as the checklist and the service modes. I'm adding an "ES" case that returns FormPainelECVES, next to the MS one, which keeps the per-state pattern.

The panel now has a DadosBasicosES field. I fill it in the builder only when dispositivo.Empresa.UFCidade is "ES", through TratadorDadosBasicos.ObterDadosBasicosES(offLine, dispositivo.CodigoDadosBasicos). Other states keep it null and pay no extra fetch. The offline flag has to be passed, so loading probably needs to work offline too. A test should open the ES panel, check that the ES data is present, then import a report, complete it, send it, and export it from the report lookup.